When I edit an existing report, saving stores the custom field values one slot off. Each field gets its neighbour's value, or a value from the wrong control. Create mode works. Saving should write every custom field from its own input in both create and edit modes, so edited reports keep correct data.

The save loop reads field i from layout child i + 1. That assumes a fixed layout: the author spinner comes first, and the custom fields follow in reportFieldList order. The existing comment already admits the problem. When editing, the author spinner is never added, so child i + 1 lands one position later than in create mode, and every field is read from the wrong view. What actually stays fixed in both modes is that the custom fields come right after the report name. So I'll anchor on txtReportName. I'll take layout.IndexOfChild(txtReportName) + 1 + i rather than branching on create versus edit with a hard-coded offset. That way it doesn't matter whether the spinner is there.

Edge case: the loop still relies on the fields sitting contiguously after the name. Anything inserted between them would break this again, so it's probably worth a look at how the layout is built. The existing type checks such as InputItemTextField stay as they are. A test should edit a report that has several custom fields, change each value, save, and check that each value persists to its own field. A matching create-mode case should show nothing regressed.